The variations selector still opens the old variation editor dialog and reads variations through the item's old variation collection. The item variations form is now the maintained editor, and it needs the current category features and an explicit mode flag. Both entry points, clicking the link and confirming "delete all" after a category change, should open that form. The caption and the category check should count variations from the item's current variation entities. This keeps the selector consistent with the rest of the item editing screens, which are moving off the old dialogs.

Today the selector builds a VariationEditorForm in two places. One is the link click, which only happens when ReadOnly is false. The other is in UpdateOptions when the user answers Yes to deleting variations after picking a category that doesn't fit them. Both call Init(_Item). The caption logic and the category check read _Item.ItemVariationCollection. The caption counts everything, deleted entries included, as the existing comment says. UpdateOptions only looks at entries whose Status is not ItemStatus.Deleted. I want both flows to use the item variations form, and it needs more context than the item alone.

I am switching to FItemVariations rather than adapting the old editor. The new form's Init takes the item, the category features _Cf, and a boolean. I'll pass false, which as I read it is the normal editable mode. Read-only never reaches the editor through the link anyway, because that path is guarded. Passing _Cf is where I have to be careful. In UpdateOptions the parameter x_Cf is the newly chosen category, but I'm handing the form the stored _Cf. That's fine for DeleteAll, which should not depend on category features. Still, I should check whether _Cf is assigned before this point or stays null on the first call. The form still has to offer DeleteAll, called without showing the dialog, and to return DialogResult.OK so UpdateLinkCaption runs after edits.

The count source moves from ItemVariationCollection to VariationEntities, and I keep the meaning the same. The caption still counts every entry, deleted ones included, across its zero, one and many branches. The Any() check still skips deleted entries. I need to confirm that VariationEntities holds the same set, deleted rows included, or the "Edit" versus "Add" wording will change without anyone noticing. The new usings bring in the form's namespace and Utils helpers. The admin feedback dialog is moving to FFeedbackGen in the same sweep, and other callers of VariationEditorForm probably need the same treatment.

Tests should check four things. The caption reads AddVariations when there are no entries and EditVariations otherwise. Read-only shows NoVariations, Variated or VariatedWithVariations for zero, one and more entries. An item whose only entries are deleted causes no prompt in UpdateOptions. Answering Yes removes every variation.